The march setup dialog's prompts are called with named arguments that do not match the modal API's current parameter names. Examples are the "add energy" confirmation and the "Not Enough Power!" alerts and confirmations. The named arguments are onPositiveAction and confirmButtonText, but the modal methods use continueCallback and continueText. These calls need to line up with the real signatures so the dialog compiles again. Players who lack power should still see the right message, the "Got it", "Train" or "Research" button label, and the matching link action.

When the march can't win, SetupMarchDialogController picks one of several modals. There is an energy confirmation that links to InventoryService.PveEnergyLink. There are two "Not Enough Power!" alerts labeled "Got it": one when more troops can be added, and one when more dragons can be added (the hero count is below the MARCH_HERO_SLOTS_ADDITION attribute). A "Train" confirmation goes to TroopService.TrainingPitLink when troopCount is below marchCap. Otherwise a "Research" confirmation goes to ResearchService.ResearchLink. All of these pass arguments by name: onPositiveAction for the callback and confirmButtonText for the label. KrakenScreenController.ShowConfirmationModal now takes continueCallback, cancelCallback, continueText and cancelText, and icon, continueCallback and cancelCallback now default to null. So the old names no longer bind.

I'll rename the named arguments to the current parameter names rather than add overloads or aliases to KrakenScreenController. Aliases would leave two vocabularies for the same thing, and other callers such as ProfileDialogController are moving to continueCallback too. Named arguments are still the better choice here. With the defaults, these calls can skip icon and cancelCallback without the positional null-casting seen elsewhere. ShowAlertModal's signature is probably also changing in this effort, since WorldService now passes a Sprite and an Action in its third and fourth positions. I still need to check that ShowAlertModal actually exposes a continueText parameter before relying on it.

Edge cases: each button text and callback must stay with the branch it belongs to, so "Train" stays tied to the training pit link and "Research" to the research link. The alerts should keep no callback. A test, or a manual check, should open each branch, confirm the label and navigation target, and confirm the project builds with no leftover uses of the old parameter names elsewhere.